Some devices deliver a touch's Ended phase twice. If the inventory reacts to the second one, a drag that was already finished (dropping a copy into a slot, or releasing a carried item) can be processed again. A repeated release should change nothing.

The inventory tests drive drags with a Hold, one or more Moved events and a single Ended event. They then assert that the copy from manager.CurrentPickupItem landed in selectedItemArray[0], or that the carried item is still active. Nothing yet covers a second Ended arriving for the same finger. I suspect the release path does not check that a drag is still in progress. A stray Ended could then place or drop an item again, or act on a pickup item that has already been cleared. I still need to look at how the manager handles Ended after the current item has been released. The fix probably belongs there, as an early return when nothing is being dragged, rather than in the tests' touch helpers.

In the tests, I send Ended twice in a row, both with the same coordinates, and leave the existing assertions as they are. In the slot case they check that selectedItemArray[0] is still the same copy and that the old item stays active. In the carry case they check that the carried item is still active before the run continues. That pins down that a repeated release is a no-op and does not add a second drop.